A newly created city's land should carry the obstacles defined in master data, such as trees. A player should be able to remove one by paying its coin cost: tapping the tree should offer the coin removal, which spends the coin, grants the removal's item reward and tells the server, and the server should keep the tree gone afterwards. This matters because obstacles are part of the intended first-play experience. Existing tests that assume a new city holds only the head building need to keep passing once obstacles appear.

Once the land holds obstacle objects, a new city no longer has just its head building. Several existing tests assume otherwise. They take `buildings.Single()` for the head, or `Single(x => !x.def.type.isHead)` or `Single(x => x.model.def.id != 11)` for the one thing the player built, and those selectors would now throw on the extra trees. I'll narrow each of them with `!def.isObject` rather than counting obstacles in. Those tests are about stores, factories and houses, not about the land. The serializer note about a concrete family member being read as the labelled subclass probably matters because obstacles arrive as `BlankBuildingModel` records under their label.

For the new unit test I drive the real UI. I start a session with coin, pick the first `BuildingDeleteCoinDef`, and count the user's `BlankBuildingModel`s whose def is that tree. Then I script drags to bring the tree into view, tap `b_BUILDING_TREE_302`, then tap `ReleaseUseCoin`, and wait until the count drops.

The test should pin down several things. Coin falls by exactly `tree.coin`. The item count equals the single `ItemReward` from `BuildingDeleteRewardDef.GetBuilding(tree.building)`; this assumes the player held none of that item before, which a fresh session probably ensures. Last, under the lock on `m_server.users`, the server's city lists one fewer building with that `buildingId`, which confirms that `BuildingObject_releaseObjectWithCoin` actually reached the server and persisted. The tap script's coordinates and the particular tree name are fragile, so if the layout changes the test, not the feature, will need updating.